Two multiplayer interaction bugs need fixing. A grab message that arrives after its sender has left the lobby should still move the object. Spawning should keep working, and peers should get the same item, even after a full budget of dynamic object ids has been handed out.

The grab test currently stops after checking that the cube is released: no parent, position (2, 1, 0), collider enabled. Nothing covers a sender who leaves the lobby. Packets can arrive late, so the receiving side probably needs to apply a grab from someone who has just left, rather than dropping it as coming from a non-member. I'll extend that test: have the peer leave, step the loop, send a grab on header 15 to Vector3.one, and assert the cube moves there.

For spawning, each read of World.Net.latestConnectedObject probably gives out a new dynamic id. Once the range is used up, the next id should start the range again instead of running past it, which would likely break matching between peers. Before the spawner test runs, I'll read the property 2000 times. The existing assertions then show that the spawned item still lands in the hand and that the peer creates the same item.